When two fingers each drag a cupcake piece off the cupcake and are lifted in the same frame, both pieces should slide back to where they started, just as a single piece does. I want a regression test that pins down this multi-touch case, so that a lost release cannot leave a piece stranded off the cupcake without anyone noticing.

The existing tests only cover one finger dragging one piece and checking that it returns to (2.5, 3). Nothing checks two movable objects released together. That case probably fails, or could easily break, if the release handling only reacts to one ended touch per frame or keeps a single "current" dragged object. I still need to look at how UIMovableObject pairs finger ids with pieces before I say where exactly the fault is. Whatever the fix turns out to be, the test is the fixed point. The second piece has to be a fresh GameObject at (-2.5, 3) with a UIMovableObject, and it needs one Engine.Step so it initialises before any touch arrives.

The script of touches matters. Finger 0 begins on the piece and moves to y 4, and finger 1 begins on the other piece in that same frame. Then both fingers move, and then both end in one frame. After that comes an empty frame, so no touch lingers, and half a second of simulated time for the slide-back. Both positions are then checked with the existing Near helper. To keep this readable I add two small helpers. At builds a Touch from world coordinates through UIManager.Instance.UICamera.WorldToScreenPoint. Frame sets the touches and steps the engine once. This avoids repeating the screen conversion on every line.